Several methods in the SmartIntego lock-configuration view model use vague local names. Examples are `validationState`, `v` and `bestVersion`, `lockNode2`, `white`, `temp`, and `messageWindow`/`messageView` for what is really the door-monitoring dialog. These names make the code hard to read, and some are misleading: "best" version is really a minimum threshold, and "message" windows are really a door-monitoring dialog. Please give these locals names that say what they hold, and update the comments that mention them. Nothing about behaviour should change. Programming, reset, version checks and the dialogs must work exactly as before.

The code works, but the local names hide intent. The fire mode time validator stores its 30–240 range check in `validationState`. That reads like a status object, but it is only a boolean saying the value is acceptable. The firmware gate parses the lock's version into `v` and compares it with `bestVersion` built from "1.1.539". The comparison is `>=`, so that number is a lower bound, not a "best" one. The comment above it also names `v`, so the comment and the variable have to change together. I'll use `isValid`, `lockVersion` and `minimumVersion`.

In the block that fills the dialog fields from a matched tree node, the node pulled from `lockNodeView.Tag` is called `lockNode2`. It sits next to the outer `lockNode`. This is exactly where a reader needs to know which node's Id, Name, InstAddrSlave, DevAddr, ChipId and VersionText are being copied. The comment there already explains that `lockNodeVersionText` is overwritten with the matched node's text. Naming the variable `matchedLockNode` makes the code match that comment.

In programming, the whitelist UIDs read from the project content are held in `white`. They are then passed to `ProgramLock` and used to decide whether `WhiteListProgTime` gets set. I'll call it `whiteList` and update both places it is used. The `Count > 0` condition keeps its meaning: the timestamp is only set when a non-empty list was sent.

The CardReader firmware check appears three times, in programming, reset and one more command. Each copy splits `chrsVersion` on '.' and ' ' into `temp`, then builds a Version from the first three numeric parts. I'll rename `temp` to `parts` in all three copies so they stay identical. I won't merge them into a helper. The German messages differ between the copies, and the task is about naming, not structure. The throw-on-short-or-non-numeric behaviour stays as it is, because the surrounding comment says the catch keeps the generic message.

In the door monitoring handler, `messageWindow` and `messageView` are really a `DialogWindowModel` and a `LockDoorMonitoringViewModel`. I'll rename them to `doorMonitoringWindow` and `doorMonitoringView`. Every read after `Show()` returns true has to switch over: ScanPeriode, DoorOpenLog, IsDoorOpenExtInv, IsBoltExtInv, IsAlarm, IsDoorOpenLog, IsBoltEventLog and IsHandleSensorLog. The constructor call passes the window into the view's constructor, so that argument changes too. The lines that copy each WN flag from its log flag don't reference these locals, so they stay untouched.

Every rename is local to a method, with no fields, properties or public names involved, so nothing outside these methods needs to change. The main risk is a missed use site, and the compiler will catch that. Shadowing needs one check: `parts` and `version` must not clash with other locals in the enclosing scopes of each version check. The existing code already declares `version` in each of those scopes, so that is probably fine. No new test logic is needed, but the existing coverage should still pin a few behaviours. Fire mode values of 29 and 241 must be rejected, and 30 and 240 committed. Locks with a null or unparsable version must be refused by the minimum-version gate. A CardReader version of exactly 1.2.4 must still produce the specific message.